The method that works out how much credit can be adjusted against tax payable for the period is hard to follow. Its running figures are called amt through amt6 and amt11, so a reader cannot tell which is the purchase tax, the gross liability or the available credit without tracing every assignment. The comment near the gross-liability step also points to "line 75", which no longer matches the code. Please make the intermediate figures self-describing and correct that comment. The returned value must stay exactly the same for every period and filter.

The method builds the adjustable amount in stages. It takes three tax totals from ClsCompTax (TotalTaxTurnPurchase, TotalTaxTurnSaleWithIn and TotalTaxTransferRight). It adds four summed columns from tbltaxpaycredit and TotalCompTax, which gives a gross figure. It then subtracts TotalCompTax again and clamps the result with CheckNegative. Next it takes off TDS, the tax-deposit figure and VatDetails, and clamps again. It compares that net payable with the available credit, which is the previous-period credit plus ITC earned, clamped, and returns the smaller of the two. All of these steps are held in variables named amt, amt1 and so on up to amt6, with amt11 declared further down. Nothing in those names says which stage a value belongs to.

The trouble is readability, not arithmetic. amt4 and amt5 sit next to each other in the declaration but mean the payable after TotalCompTax and the available credit, and amt11 sits between them in the logic. The comment also says "line 75 subtracts the same figure". That line reference is stale, and the subtraction it means is actually the statement right after the gross sum. So I want names that state each stage: nPurchaseTax, nSaleTax, nTransferTax, nGrossTax, nTaxPayable, nNetPayable, nAvailableCredit and nAdjustable. The n prefix follows the style already used for fields such as nPeriod and nCodeNo. I will reword the comment to say "the next line" and to name nTaxPayable instead of amt4.

I am keeping this to a rename on purpose. The code invites bigger edits. TotalCompTax is called twice, and the add-then-subtract pair could probably be folded away. The four tbltaxpaycredit queries differ only in the column they sum and could share a helper. The Convert.ToDouble calls wrap values that are already Double. Each of those changes carries its own risk, especially any change to the TotalCompTax handling, because CheckNegative sits between the two steps. Mixing them into a naming pass would make the review harder and the result harder to trust, so I leave the expressions exactly as they are.

I am not renaming everything. The string results amt3c, amt4c, amt5c, amt5d, amt5y and amtc6, and the doubles amt7, amt8 and amt9, keep their names. They are only inputs, and renaming them would widen the change without helping the flow much. The branch still picks nAvailableCredit when nNetPayable is strictly greater, and nNetPayable otherwise, so when the two are equal the net payable is returned, as before. The ClsCommon.val wrapping of empty query results and all three CheckNegative clamps stay in the same places.

Nothing outside the method should need to change. The variables are locals, the method's signature and return value are unchanged, and only this file is touched. I do need to check that no new name collides with an existing local or field used in the method, such as amt9 or anything declared after amt8. I also need to check that each renamed use points to the same stage as before. The easiest place to slip is the old amt4 and amt5, which are neighbours with unrelated meanings.

A test should fix the returned value before and after the rename for the same period and WhereString. It should cover a case where the net payable is above the available credit, one where it is below, and one where they are equal. It should also cover cases where the gross figure less TotalCompTax, or the payable less the deductions, would go negative, so that both clamps are exercised. Finally it should include a case where some tbltaxpaycredit sums come back empty, so the ClsCommon.val path still yields the same result.